The three SplineSpawnNode constructors that take a wave count and delay all name their last string parameter CutsceneOnWhatsit and pass it straight to the base spawn node. The name tells a reader nothing about when that cutscene plays. Anyone wiring up a spawn node has to go digging to learn what the argument means. I want the parameter to carry a name that says what it does, in line with the other vague names being cleaned up across the game code. Callers and behaviour should stay the same.

In this file, SplineSpawnNode has three overloads that take waves, SecondsBetweenWaves and a trailing string cutscene argument. The third of these also takes bDestroyOnSplineEnd. Each forwards that string unchanged to the base constructor, with null for the position. The string's name, CutsceneOnWhatsit, gives no sense of its meaning. The base class takes it in the same slot, so it is probably the cutscene that plays once the last wave has been killed. I'll call it CutsceneOnKillLastWave. I still want to check that against how the base node uses it before I settle on the name.

This is a rename of a parameter only. Nothing about the body changes: the spline lookup through IxvaZa.Map.Manager.Instance.Splines, the Speed assignment, and the argument order passed to base all stay as they are. I thought about renaming the matching parameter or field in the base spawn node too, but I'll leave that to a separate look. That way this edit stays limited to the three overloads here. The same kind of cleanup is going into other files: loop variables become priv or spline, and flags become needNewTarget and targetAccepted.

The one real risk is callers that pass the argument by name. In C#, a caller using CutsceneOnWhatsit: would stop compiling after the rename. I need to search the project for that usage. Positional callers are not affected. The rename changes no runtime behaviour, so a build of the whole project is enough to confirm it. If there is a spawn-node test, it should still show that the cutscene string given to each overload reaches the base node unchanged.